The diary menu cannot tell whether a voucher line touches an account that belongs only to the funds statement. Voucher entry already classifies such accounts (kind 4 of its account-type logic), but the diary side has no matching check. The menu should be able to say, for a debit/credit pair within the current business type, whether either one is such an account. This keeps the diary's handling consistent with what voucher entry shows.

Today the diary menu form can print entries through Print_Single, but nothing here looks at an account's 集計先コード, 収支集計先コード or 事業集計先コード. So it cannot single out funds-only accounts the way 伝票入力's GetKamokuType does. I prefer not to call into the voucher form, since that logic probably depends on that form's own state. Instead I'll write a small private function that queries M_科目 once for both 固定コード values, filtered by BusinessType. I'll map each DBNull to -1 and reproduce kind 4 exactly. That means 集計先コード of at least 300000, and 収支集計先コード present. 事業集計先コード must be null or 0, and in the 0 case 収支集計先コード must be greater than 0. The function returns True as soon as either row matches, and the recordset is closed in a Finally block.

On edge cases: Val of a blank code gives 0, which probably matches no row and so yields False. If debit and credit are the same code, only one row comes back, which is fine. Codes below 300000, or with 事業集計先コード set to a positive value, must give False. The calls that actually use this result, in the printing paths, still need a look. Tests should pin the null combinations: 事業 null with 収支 0 is True, 事業 0 with 収支 0 is False. They should also cover the 300000 boundary and check that the named parameters bind correctly through ADODB.Command.